Permission checks that look up configuration rows and then decide whether a different user may edit a record treat an empty result the same as a found one. When the lookup finds no rows, the "allow others to edit" path is wrongly taken, or the fallback user-rights check is skipped. An empty result should count as "not found" everywhere.

Here the code fetches a list of Config rows with DTO.Config, built from Constant_AllowOtherToEdit and the UpdatedBy id, and only falls back to the DTO.UserData rights check (the udf_CanUser4Table call) when the list is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, an empty list skips the fallback, and the edit by someone other than the creator goes ahead without the per-user check. The same null-only test appears in many sibling models. Some return early on "!= null", some branch on "== null", and one sets an isMod flag.

I'll treat null and Count == 0 the same in each place: "== null" becomes "null or empty", and "!= null" becomes "non-null and non-empty". I'm not changing what DTO.Config returns, because other callers may rely on the current behavior. A test should cover both a null result and an empty list reaching the UserData check, and show that a non-empty config list still bypasses it.